The property grid and the method report show instrument settings as raw numbers that don't match how the instrument software presents them. Resolution shows as 50000 instead of 50,000, AGC target as 1000000 instead of 1e6, Maximum IT has no "ms" unit, and sentinel values show as numbers instead of words. An In-source CID of zero should read "Off", and an automatic intensity threshold or injection time should read "auto". Users compare these reports against the vendor's method editor, so values should look the same and should also accept the same text when typed back in.

Today the report lines are built from the grid's displayed strings, and those strings are plain invariant conversions. A disabled in-source CID comes out as "0", a zero intensity threshold as "0.0", and an auto Maximum IT shows as the numeric minimum. An editor test even round-trips that minimum through the converter to select auto. That is the real issue: the meaning of the value lives in a magic number the user has to know. I want each of these properties to format and parse in the vendor's style. That means grouped thousands for Resolution, an exponent form for AGC target, "ms" on Maximum IT, "Off" for zero In-source CID, and "auto" for the auto sentinels. The alternative of special-casing strings inside the report builder would leave the grid inconsistent and typing "auto" unsupported, so the converters are the right place.

Edge cases matter on the parsing side. "200,000" must parse back to a resolution, which the editor test then checks is snapped to 280000 with microscans adjusted. "auto" must map to the MaxInjectTimeAuto value of -1. "Off" must round-trip to zero source energy. The voltage-coupling theory currently relies on setting In-source CID to "200" first. Once zero shows as Off, that setup probably needs a separate source-energy argument so cases starting at 0 still work. The 300 V constraint logic itself shouldn't change.

In the report tests I'll pin the exact new strings. The defaults should be "In-source CID = Off", "Resolution = 50,000", "AGC target = 1e6" and "Maximum IT = 200 ms". The dd settings should show "Intensity threshold = auto" and a minimum AGC target of "1.00e+06". Charge exclusion and the other existing lines should still appear as before.